Taxi passenger missions handle the credit reward inconsistently. The passenger offer tooltip shows a credit price when the reward is Info, while mission tooltips and the delivery dialogue key on a type whose label reads "mass_credits". Credit rewards should be labelled "credits" and show their amount everywhere.

In this file the two mission tooltips set `tip.cost` from `creditValue` only when `rewardType == TaxiRewardType.mass_credits`. The delivery dialogue uses the same check to pick the "I've transferred the credits I owe you." line. The passenger offer tooltips elsewhere test `TaxiRewardType.Info` instead, so an info reward shows a credit price and a credit reward shows none. Every tooltip also prints `rewardType.ToString()` or `type.ToString()` as the Reward stat, so the player sees the raw member name "mass_credits". I am renaming the member to `credits` so the displayed label reads sensibly. That also makes every credit-related check compare against the same member. Keeping `mass_credits` and only fixing the Info check would leave the odd label on screen.

The enum definition and any other references still need updating. I have to check how reward types are saved, because a name-based save would stop resolving after the rename. Tests should confirm three things. A credit reward shows the formatted credit cost in both offer and mission tooltips. An Info reward shows no cost. The dialogue picks the credits message only for credit rewards.